In the network manager service, the private field behind `IsNetworkAvailable` is named for internet availability. A doc comment has to explain that the field and the event report the same flag under different names. The naming should be consistent so the class reads plainly without that explanation.

`NetworkManagerService` stores its flag in `_isInternetAvailable` but exposes it as `IsNetworkAvailable`, and the setter passes the same field to `NetworkStatusChanged`. The class summary exists only to warn readers that these are one flag under two names. That is a sign the field name is wrong, not something to document. I'll rename the field to `_isNetworkAvailable` so it matches the property and the interface wording. Once the names agree, the explanatory summary has no purpose, so I'll drop it. Renaming the public property instead would break callers of `INetworkManager`. Keeping the comment would leave the confusion in place.

Because the field is private, the rename stays inside this class. Any other references to the internet-versus-network wording elsewhere in the project probably deserve a look, but they are not tied to this field. Behaviour does not change: the getter returns the stored value, and the setter assigns it and then invokes `NetworkStatusChanged` with it. A test should confirm that setting the property makes the getter return the new value and that subscribers receive that same value.